The generated SDKManager binding calls SendGameRecord, QuitUnity and GoReport directly, but those methods only exist when UNITY_ANDROID or UNITY_IOS is defined, so builds for any other target (editor, standalone, test runs) fail to compile. Every target should build and bind these calls.

Right now SDKManager declares SendGameRecord, QuitUnity and GoReport inside #if UNITY_ANDROID and #if UNITY_IOS blocks. The Android versions call into AndroidJavaClass and the iOS versions are empty. Only OnCallBack exists unconditionally. The ILRuntime binding looks these methods up and calls ETModel.SDKManager.SendGameRecord with no guard, so on any other define set the symbols are missing and the binding does not compile. The binding's doc comment even says so, and its note about the iOS body being empty reflects how it behaves today.

I'd rather not wrap the binding in the same #if. The binding registrations would then disappear on desktop and the script layer would lose the calls. Instead I'm making SDKManager a partial class. That lets every platform supply its own bodies in separate parts, and probably adds a default part for other targets, so the methods always exist. I'm not sure dropping the Component base is safe, so I need to check whether anything adds SDKManager as a component. Once the methods always exist, the stale comments in the binding can go. A test should check that the binding registers SDKManager.GoReport, QuitUnity and SendGameRecord, and that calling them through the AppDomain works on a non-mobile build.